A browser that a test signs in with carries no record of which user it belongs to. A test that needs to insert or check data tied to that account has to work the id out again some other way. The signed-in browser should expose the id of its user.

Today the sign-in helper inserts a row into tbl_master_user and gets the new id back from Db.Insert with "user_id" as the returned column. It uses that id to insert the tbl_user_pages rows, then creates a plain Browser, logs in through Login.aspx and returns it. The id is dropped once the helper returns. So a test that wants to seed or assert user-scoped data would have to query the database again, probably by login name, which is clumsy and repeats the helper's work.

I prefer a read-only UserId property with a private setter on Browser, set by an object initializer inside the helper. Returning a tuple or adding an out parameter would force every existing caller to change. A browser built directly with new Browser() keeps UserId at 0, which is fine because only signed-in browsers need a real id. A test should check that browser.UserId matches the user_id of the row that was inserted.